When an existing receipt is reopened, any invoice that the receipt paid off in full is missing from the allocation grid. The user cannot see or change that allocation, and saving the receipt again may lose it. Every invoice the receipt settled should appear with its paid amount.

The allocation grid is filled first from the customer's outstanding invoices. The loop then goes through the saved allocations and matches each one to a row in _allocations by InvoiceId. When no row matches, the loop simply continues. An invoice that this receipt cleared entirely probably has nothing outstanding, so it never gets a row, and its allocation is silently dropped from the screen. Part-paid invoices work only because they still show as outstanding.

I will keep the lookup-then-add approach local and not widen the outstanding-invoice query to take in invoices allocated to this receipt. That query probably serves new receipts too. So when the lookup fails, I build an AllocationRow from the allocation's InvoiceId, InvoiceNumber and InvoiceDate. I subscribe AllocationRow_PropertyChanged to it, as the other rows presumably are, so totals react to edits, and I add it to _allocations. The existing step then adds PaidAmount plus DiscountAmount to OutstandingAmount, which rebuilds the balance the invoice had before this receipt. Discounts need care, since leaving them out would understate that balance.

A new row lands at the end, not in invoice order. I need to check that saving a reopened receipt handles these rows like any other. A test should reopen a receipt that fully paid an invoice, with and without a discount, and expect a row with the right outstanding and paid amounts.